When a band is selected in the designer, dragging its body, grip or bottom edge (or a cross band's side edge) does nothing. The designers report actions that the select tool has no drag case for. Those parts should move or resize like any other component.

Right now `ElledorAction` gives `Select`, `MoveComponent`, `ResizeRight`, `ResizeBottom` and `ResizeBottomRight` their own values. The band designers probably return these from `GetActionFromPoint`, but the select tool's drag handling probably only reacts to `Move`, `Resize`, `ResizeWidth` and `ResizeHeight`. So those hits fall through and no drag happens. I could add cases to the tool, or change every designer to return the tool's names. Instead I keep the names the designers already use and make each one an alias of the drag it means: `Select` and `MoveComponent` equal `Move`, `ResizeBottomRight` equals `Resize`, `ResizeRight` equals `ResizeWidth`, and `ResizeBottom` equals `ResizeHeight`.

This has costs I need to check. Any switch that lists an alias next to its target, such as both `Move` and `MoveComponent`, stops compiling because of the duplicate label. `ToString` on an aliased value becomes ambiguous. The numeric values of the remaining members shift, so anything that stores the action as an integer still needs a look. The test should select a data band and a cross band and assert that the body, the point at (-10, 90) just outside the band, and the bottom edge give `Move`, `Move` and `ResizeHeight`, and that the cross band's edge gives `ResizeWidth`.